The message-descriptor setup for the gift packets, C2B_GIFT_OP and B2C_GIFT_OP, is out of step with the rest of the protocol code. Each field passes a protobuf wire type (Variant, Fixed32) where the field descriptor expects the protocol layer's own data-type code. The one-byte op_type field is even tagged Fixed32. The message, package and field names are also fetched through a different string helper than the one the other packet files are moving to. Both descriptors should describe every field by its real data type and resolve names the same way as the other packages, so gift operations encode and decode correctly.

Both gift descriptors are built lazily the first time gs_PBMsgInfo is needed. The code creates a CPBMessageInfo and sets strMsgName and strPkgName from a string-pool lookup keyed by number: 99300 or 99356 for the message, 99142 for the package. It then adds one CPBFieldInfo per field. C2B_GIFT_OP has gift_id, sort_id, op_type and process_index. B2C_GIFT_OP has the first three. Each CPBFieldInfo gets the enum field number, a name index, two flags, a nested descriptor (null here), the CLR type, a ProtoBuf.WireType value and two more flags.

The wire-type argument is where the descriptors go wrong. A wire type only says how bytes are framed. It cannot tell int32 from uint8 from a nested message, and that is the distinction the descriptor should carry. op_type is declared as typeof(byte) but tagged ProtoBuf.WireType.Fixed32. Whatever reads this argument would probably treat it as a four-byte fixed field, or misread it entirely, and a mismatch like that breaks compatibility with the other side. The argument should be the PBBase.PBMSG_DATATYPE code cast to int. That means PBDT_INT32 for the int fields and PBDT_UINT8 for the byte field. Other packages use the same mapping: rank and score in PackGlobalArena, and the byte and int fields in PackRewardSpecial. Those packages currently use other enums (ProtoBuf.WireType, PBDataType), so the convention is still inconsistent across the codebase.

I could also keep the wire types and add the data type as an extra argument. The constructor already has a slot for this value, though, and the sibling files are all switching that slot to the cast PBMSG_DATATYPE. Keeping two descriptions of the same field would just let them drift apart. The cast to int suggests the parameter is an int. I still need to confirm the CPBFieldInfo signature so the call resolves to the intended overload and not to one that takes the wire-type enum.

The string lookups follow the same pattern. The gift file uses one helper, and other files use EncodedStrings.Get and StringTable.Get. All of them are converging on JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T. Its name is unclear, but it takes the same integer index. I keep every index exactly as it is now (99300, 99356, 99142, 65634, 20172, 34544, 99326), so the resolved names should stay the same, provided the new accessor reads the same table. That is worth checking once against a known entry. Everything else stays unchanged: field numbers, flag values, the null nested descriptor, the CLR types, and the AddFldInfo / AddFldInfoFinished sequence. process_index keeps its fourth argument as true, which probably marks it optional. Its type becomes INT32 like the other int fields.

Beyond this file, every generated packet descriptor that still passes ProtoBuf.WireType, PBTypeEnum or PBDataType, or uses one of the older string helpers, needs the same treatment. Message-typed fields map to PBDT_MESSAGE, as ch_detail in global_arena shows. Once nothing references the old helpers and enums, I should check whether they can go.

A test should build both descriptors and confirm the message and package names are the expected strings. It should check that op_type reports PBDT_UINT8 and the int fields report PBDT_INT32. It should round-trip a C2B_GIFT_OP and a B2C_GIFT_OP with op_type at its boundaries, 0 and 255, plus a large gift_id. It should also cover process_index both present and absent, so the optional flag is confirmed to still work.